The Cash Recovery Abstract report in the MiseReports page does not display correctly in its embedded iframe with the command it currently passes to the report server's ReportViewer. It should open in the standard rendered viewer so users can see and work with the abstract for the chosen treasury office, month and year.

Right now the page builds the iframe's src from SqlHelper.GetReportServer plus "/Pages/ReportViewer.aspx?", the report path %2ftreasuryApp%2fCashRecoveryAbstract, rs:Command=HTML, and then the TOCode, Month, Year and url parameters. HTML is not one of the values SSRS URL access expects for rs:Command. Format belongs in rs:Format, and the command for showing a report is Render. So the viewer probably either rejects the request or does not show the report the way it should inside the frame.

The fix is to pass rs:Command=Render and leave the rest of the URL alone. The filter parameters and the trailing url argument stay the same. I could add rs:Format=HTML4.0 as well, but ReportViewer.aspx already renders HTML with its toolbar, so changing only the command is enough. Other report pages probably build URLs the same way and still need a look. A test should check that the generated src contains rs:Command=Render and still carries TOCode, Month, Year and url unchanged.